On the manual attendance form, clicking Save without choosing an employee puts a "Mandatory field." marker on the employee box. After the user then picks an employee and saves successfully, that marker stays visible. The stale warning should be cleared on every save attempt, and the form should validate the same way as the other entry forms.

Right now `btnSave_Click` checks `cmbEmployee.SelectedIndex = -1`, sets the error on `cmbEmployee` and uses `Exit Sub`. Nothing in the handler ever clears `ErrorProvider1`. Once the error is set, a later valid save inserts the Attendance row, calls `btnReset.PerformClick()` and shows the success box, but the error icon can stay on the combo. Whether the reset handler clears it still needs a look. I'd rather not depend on that, because the error is stale from the moment the user retries.

The fix is to call `ErrorProvider1.Clear()` first. Then the early `Exit Sub` becomes an If/Else: the error branch only sets the message, and the Else branch does the insert, the reset and the message box. I'm reshaping the save handlers in the leave, fingerprint, user and change-password forms and the search handler in the attendance card form into this Clear-then-If/Else form, so the forms read the same and each has a single path through it. The insert itself stays as it is: the date comes from `dtpAttendanceDate.Value.Date`, and the in and out times are that day plus the hour and minute from `dtpTimeIn` and `dtpTimeOut`.

Edge cases: clicking Save repeatedly with no employee should clear the error and set it again, so the marker never goes away while the combo is empty. A test should fail once, then select an employee and save. After that, no error should remain on `cmbEmployee`, and exactly one row should be inserted with the expected timestamps. A failed attempt should insert nothing and show no message box.